On touch devices, the sliders in the game menu do not respond correctly. Touches land in the wrong vertical place, so dragging a slider is often not recognised. The loading box padding also does not scale with screen height. Touch input should line up with the drawn GUI on every resolution.

Both slider handlers test Input.GetTouch(0).position directly against sliderRect. Touch positions have their origin at the bottom of the screen, but the GUI rects are laid out from the top. A touch near a slider only sets ptws or ptws2 when it falls at the mirrored height. I am flipping the y value against h, the screen height already in use here, before calling Contains. I keep the rects in GUI space rather than converting sliderRect, because every other layout calculation in the class works in that space.

Separately, the loading bgRect pads topBannerRect with a raw globalPadding. Other sizes appear to go through mif with h, which probably scales a value to screen height. I wrap both padding terms the same way so the box matches the scaled banner. Other touch-handling spots may have the same y inversion and still need checking. A test should confirm that a touch at the slider's visual position sets ptws and ptws2, and that one at the mirrored height does not.